The headlamp prefab is loaded from its embedded asset bundle only after the resource stream has been disposed. The bundle reads from that stream, so this load can fail or return nothing, and the headlamp effect would not appear. The prefab must load reliably.

Right now the code opens the manifest resource stream in a using block and calls AssetBundle.LoadFromStream inside it. Then it closes the stream, and only after that calls LoadAsset for "Assets/CustomAssets/Prefabs/vfx_headlamp.prefab". The comment says the stream is disposed right after the bundle loads, as if the bundle no longer needs it. But a bundle loaded from a stream reads from that stream when assets are pulled out, so fxHeadLampPrefab can end up null or broken. The fix is to move the LoadAsset call inside the using block and correct the comment.

Unload(false) still runs after the block ends. As its comment says, it frees the bundle but keeps the prefab already loaded. Keeping the stream open for the whole run would also work, but it would hold the resource open for no reason. The item registry loads its Headlamp.prefab in the same way, so it gets the same reordering. A test should check that the prefab is not null after loading.